A site whose KF_WORKING_DAYS is NULL in KT_SITES cannot be opened cleanly. The site pages and the driver planner hit an error instead of loading it. A missing working-days value should simply mean the site has no working days, so these sites open everywhere without errors. Values above 255 may still fail as before.

Today GetSiteWorkingDays passes the result of ExecuteScalar straight to Convert.ToInt32. When no site row exists, the scalar is a plain null, which converts to 0 and works. When the row exists but the cell is NULL, the scalar is DBNull.Value, and Convert.ToInt32 throws on that. Nothing in the method catches it, so the caller fails. The doc comment already covers the missing-row case. It needs to cover the null cell too.

I'll test for DBNull.Value before converting and use 0 in that case. Wrapping the call in ISNULL in the query would also work. A try/catch would hide real problems too, such as a value above 255, which should still make Convert.ToByte throw. An explicit check keeps the method catching nothing, as its comment says. The two UI pages parse the cell through ToString(), and DBNull gives an empty string there, so they need their own empty-string check that maps to 0. The planner probably reaches this method, but I still need to confirm that. A test should set KF_WORKING_DAYS to NULL for one site and open the Sites page with InfringementFlag false and true, clicking cmdModify each time. It should then open DriverPlanner, assert that no messages appear, and restore the value afterwards.